Notification names are scattered as raw string literals across listeners such as GOPlanet, the UI controllers and background code. A typo in one of them silently breaks event delivery with no compiler error. Listeners should refer to each event by a name the compiler checks, owned by the class that posts it.

GOPlanet subscribes to the ship-leave event in OnAwake and unsubscribes in OnDestroy, both times with the literal "Notify_ShipLeavePlanet". If that literal drifts from whatever Ship posts, the planet never hears the event and nothing warns us. The same event is also subscribed by PlaySceneUIController and GOBackground. GOBackground already uses constants for some events, such as GOPlanet.Notify_PlanetAniAutoPassMiddle and GOShipLaunch.Notify_ShipLaunchBGStartOut, so the pattern exists. Ship is the emitter, so I'll have GOPlanet reference a constant on Ship rather than keep a shared strings file or a local copy. That keeps the event's name with the class that raises it.

The add and the remove must both use the same reference, or the unsubscribe misses. Ship needs to expose the constant with the same string value, and the posting side probably needs to switch to it too; that still needs checking. A test should confirm that a posted ship-leave notification still reaches GOPlanet's handler and stops reaching it after destroy.